When a vehicle reports progress on a CCTV upload, nothing acts on it. The progress events on the message bus have no consumer, so the listed recordings never get copied off the vehicle. The upload request service is an empty shell, with no way to look up a stored request by its id. It should be possible to find the stored request for a reported upload so its files can be fetched into the request's target directory.

Right now the CCTV upload request data service only holds its context factory, and its interface has no members. A progress message from a vehicle carries a request id and a list of files. To copy those files I need the stored request, with its target directory and vehicle. So I'm adding a lookup by request id that returns a Response with a nullable CctvUploadRequest. A missing row comes back as a successful response with a null value rather than an error. That lets the caller log a warning and return. I'm wrapping the call in DataServiceCall.RunAsync with a logger, so I'm switching the constructor to take an ILoggerFactory and create the logger from it. I read with AsNoTracking on a short-lived context from the factory. The handler then sets FileList on the detached object and passes it on, without saving.

Around this, the interface needs the new method. The handler consumes the cctv_upload_progress topic and is registered on the bus. DI must still resolve the new constructor argument, which it should if logging is registered. A test should pin down two cases: an existing request id returns that row, and an unknown id yields a null value, not a failure.